Opening a unit of work can only choose whether a transaction starts. Callers also need a unit of work that cannot save, one whose connection stays open until it is disposed, and, for integration writes, a guarantee that the selected company database is used rather than the connection string's default catalog.

Today `IUnitOfWorkFactory` takes only `startTransaction`, and `UnitOfWork` is built from the context alone. The integration module sets `_contextFactory.DatabaseName` and then opens a connection. Nothing stops that connection from working against the catalog of the configured connection string instead of the company database. I'll add `readOnly`, `Persist` and `shouldCheckPrefix` as optional parameters after `startTransaction`. Existing positional calls then keep their meaning, and callers can name only the option they need. The base factory, the administration interface and both implementations must match. `UnitOfWork` and `AdministrationUnitOfWork` need constructors that take `readOnly` and `Persist`. `shouldCheckPrefix` has no meaning for the administration database.

One edge case: `GetConnectionForCurrentThread` forwards the options only when it creates a new instance. A unit of work already alive on the thread keeps its original settings. Tests should cover three things: the exception thrown when `InitialCatalog` differs from `DatabaseName`, saving failing on a read-only unit, and a persisted connection staying open without a transaction.